The key-name label drawn beside the microphone glyph in the button picker can break onto more than one line when the text is long or contains a line break. This clips or misplaces it within its row. It should always render as a single line, vertically centered, with an ellipsis when it does not fit.

In ButtonPick's paint code, when `key` is true, the `_key` string is drawn with TextRenderer.DrawText. It goes into a rectangle that starts just past `rr.Right` plus `gap` and runs to `art.Right`, spanning `art.Height`. The flags are NoPrefix, VerticalCenter and EndEllipsis. Without SingleLine, GDI text rendering is allowed to break the string. VerticalCenter probably only takes effect for single-line text, and EndEllipsis likewise expects one line. So a long or multi-line key name can wrap, end up top-aligned, and get cut off by the clip region instead of showing an ellipsis.

The fix is to add TextFormatFlags.SingleLine to the existing flags. I prefer that to measuring the text or trimming `_key` myself, because it keeps the layout simple and lets EndEllipsis and VerticalCenter work as intended. Nothing else depends on this call. A check should cover three cases: a very long key name, one containing a newline, and the RightToLeft layout. Each should stay on one centered line and end in an ellipsis.